The customer debt report is wrong for any contract that has more than one non-invoice voucher (for example, two payment receipts) in BangKeChungTu. Revenue is counted once per voucher, so totals are inflated. The amount collected also comes out wrong. Outstanding debt (ConNo) and collected amount (DaThu) should reflect each contract's revenue exactly once, minus the total of all its non-'DV' vouchers, however many there are. Accountants rely on these figures to chase debts, so duplicates and mis-sums are not acceptable.

Right now the query left-joins BangKeChungTu as tt directly on MaHopDong, with MaCTu not like 'DV'. When a contract has two or more payment rows, every vwRevenue row is repeated once per payment before grouping. So sum(rev.[Tổng cộng]) becomes revenue times the number of payments, and this inflates ConNo and ChuaXuatHoaDon. sum(ISNULL(tt.Tien, 0)) is also multiplied whenever a contract has more than one revenue row. The fan-out in the join is the root cause, not the arithmetic.

I want to collapse payments to one row per contract before joining. A derived table that does SUM(Tien) grouped by MaHopDong over the non-'DV' vouchers does this, and each revenue row then matches at most one tt row. I could instead try to correct it after the fact, for example with DISTINCT sums or by dividing by counts, but that breaks when two vouchers have equal amounts and is hard to read. Once tt is one row per contract, DaThu becomes plain ISNULL(tt.Tien, 0) and ConNo becomes sum(revenue) minus that value, not summed again. Contracts with no payments still get 0 through ISNULL. The GROUP BY clause further down still needs a look: tt.Tien now appears outside an aggregate, so it probably has to be listed there or the query will fail.

For the test, I am adding a second 'PT' voucher of 500000 alongside the existing 1500000 one for the same contract. The test should assert that DaThu is the combined total and that revenue and ConNo are not doubled.